The ride control tests leave three behaviours unpinned, so a regression in any of them would go unnoticed. First, wearing Lily's petal head armour should make each single petal count as one and a half, but no test checks it. Second, after a continue, a back press should open the pause menu exactly once. Third, if the player loses all hearts again after a continue and the run fails, a back press during the slowdown must not open the pause menu. The run should still go to insert coins and end on the failed run menu. These paths touch scoring and menu flow, where silent breakage is costly.

Right now the tests cover a continued ride only up to speed coming back and input being re-enabled, and no back press is checked there. The test for a second heart loss after a continue checks only the failed run state and a single transition to INSERT_COINS. Nothing uses the petal armour. So the scoring multiplier and the pause handling around continues and failed runs could change without any test failing.

For the armour, I select LILY_PETAL_HEAD as ARMOR for LILY through StableDataManager before opening START_02. Going by my understanding of that start, the middle lane has six single petals; that lane layout is an assumption I still need to check against the level. After five seconds I expect six "SFX PetalCollect" sounds in the audio log. The petal UI should show nine collected, and the screen should show "m_PetalText: 9". Counting the sounds separately from the total tells me the pickups happened six times and that the multiplier, not extra pickups, produced the nine. It also confirms that the fractional amounts add up to a whole number for display.

For the continue case, I extend the existing test. One back press, then half a second of waiting, should leave CurrentViewKey at PAUSE_MENU with exactly one GO_TO_PAUSE_MENU log line, which catches a double-fired transition. For the failed run, I first assert that speed is still above zero, so the back press really lands during the slowdown and not after the ride has stopped. Then I press back and wait two seconds. There should still be a single INSERT_COINS transition, the view should be FAILED_RUN_MENU, and no GO_TO_PAUSE_MENU should appear. Because the test now covers the back press too, I rename it to say so. I also add the IsFault check that the continue test already has, so errors thrown while the input is ignored still show up.